Every time a room-measurement curve is captured, the helper rebuilds the whole 2^16-sample log sweep and runs an FFT on it, even though the sweep never changes between captures. That is wasted work on each measurement, and the spectrum math sits inline in the capture routine, which makes it harder to read. The sweep and its spectrum should be prepared once and reused. Measurements should stay exactly as they are today: same sweep, same sample rate, same magnitude response handed back as a curve.

Today `CaptureCurve` does everything in one go. It builds a 2^16-sample log sweep from 10 Hz to `SweepFs / 2` and plays it through `audioRec.Capture`. It then FFTs clones of both the sweep and the captured signal. For each bin up to n/2 it takes the square root of the captured power over the sweep power, with the denominator clamped to at least 1e-12. The sweep and its FFT depend only on constants, so half of that work repeats identically on every call.

I want the sweep built once into a static readonly array, and its power spectrum computed once from it. A small helper that returns |X|^2 for bins 0 through n/2 can then serve both the sweep and the captured signal, and that removes the duplicated FFT-and-square code. I could cache only the sweep's FFT real and imaginary parts, but the ratio only ever uses power, so storing power is simpler. Static field initializers run in textual order, so the sweep has to be declared before its power spectrum. The helper clones its input before the in-place `Fft`, which keeps the cached sweep untouched.

Sharing one array does add a risk. `Capture` now receives the same sweep instance on every call, so I need to check that it never writes into the buffer it is given. If it does, later measurements would silently use a corrupted sweep. The size of `mag` now comes from the captured spectrum's length, while `SweepPower` always has n/2+1 entries. That is fine as long as `Capture` returns exactly n samples. A longer capture would index past the end of `SweepPower`. The old code only needed at least n/2+1 captured samples, and `Fft` probably expects a power-of-two length anyway, but it is worth confirming what `Capture` returns. The clamp and the unsafe handoff of `mag` to the native buffer stay as they are.

A test should use a fake `AudioStreamer` that echoes the input, or echoes it scaled. It should check that the curve matches what the inline version would produce, roughly unity or the scale factor across the bins. It should also check that two consecutive captures give identical results and leave the static sweep unmodified.